The block that zeroes an object's scale once `localScale.x` goes negative stores each zero in a throwaway local (`tempScaleX`, `tempScaleY`, `tempScaleZ`) before assigning it. This is noisy and the indentation is inconsistent. Please tidy it so the block is easier to read, without changing behavior.

When `transform.localScale.x` is below zero, the current code zeroes x, then y, then z. For each axis it declares a `var` holding 0, copies `transform.localScale` into a `Vector3`, sets one component from that variable, and writes the copy back. The temporaries do nothing except hold the literal, and one of the declarations is indented differently from its neighbours. I want to assign `0` directly to `scaleX.x`, `scaleY.y` and `scaleZ.z` and drop the three temporaries. The copy-modify-write-back steps stay as they are, so the block still writes `localScale` once per axis.

I could go further and write a single `Vector3.zero` to `localScale`. That would also leave all three axes at zero, but it is a larger restructuring than this cleanup needs, so I leave the three steps alone. The condition and the growth line above it stay untouched. A test should confirm that once x drops below zero, all three axes of `localScale` end up at exactly zero, the same as now. It should also confirm that a positive or zero x takes a different path and is not zeroed by this block.